When a data source fails to connect, the next table from that same source does not try again. For example, a SQL statement run after connecting may attach a file that does not exist yet. The table stays broken until restart. A failed connection should not count as connected, so a later request retries.

Right now the connect routine stores the requested name in m_DatenQuellenName before the connection work starts. The existing comment says so: if connecting then fails, a later call with the same name returns true without connecting again. That is the bug. A second table that shares the data source silently reuses a half-set-up state. The same pattern holds for the history source, where m_DatenquelleHist is set right after the data reader closes and before any further setup. I clear the cached name to empty at the start of the attempt and assign the real name only where the function reaches its final return true. Every early return false then leaves the cache empty, so the next call connects again.

I chose this over clearing the name in each failure branch because I only have to touch the one success point. The cost is that the state stays invalid until the whole routine finishes, which is probably fine. Clearing it before connecting also means a reconnect to a different source no longer looks valid while the connection is half built. The test should configure a SQLite source whose post-connect statement attaches a file in a folder that does not exist yet. It then opens one table and expects an error message. After creating the file, it opens a second table of the same source and checks that the rows appear and no further messages come up.